When a series iterator is built with an empty field list, its field map and field set stay null while the default algorithm is still used. Any member that walks them then throws. An empty field list should instead give a working iterator with nothing in those collections.

Today both constructors only allocate myFieldToFieldIterator and myFields inside the `if (L > 0)` block, where L is fields.Length. With zero fields those members stay null. The existing comment admits that members walking the map will throw on such an instance. The default algorithm is kept either way, so the object looks usable but fails as soon as anything iterates or looks up fields.

I will set both members to empty collections of capacity 0 before the branch in each constructor. The `L > 0` branch then replaces them with properly sized ones. Guarding every caller with null checks is the other option, but it would scatter checks across the class, and I would probably still miss some. Both constructors need the same fix, and I will update the comment to say the collections stay empty. A test should build an iterator with an empty field array through each constructor. It should confirm that the field set is empty and that iterating or querying fields does not throw.